In the group battle scenario with another player, once the battle ends and both players leave the content, the second player should still show up on the first player's walking field. Today, after Rika leaves the content and Aira then moves to the same map (1001) by a field change, Aira probably does not appear on Rika's field, or this is simply never checked. The group battle test should confirm that Aira is present on Rika's field both during the ranking and after Aira leaves the content. That keeps shared-map presence intact after group content ends.

Right now the group battle test runs until Rika's field shows the ranking, records its text, and then disconnects Aira at once. After that, Rika closes the ranking and confirms the reward, and the test checks that the group finder exit button is gone. Nothing checks whether Aira is in Rika's characterManager, either while the ranking is open or after both have left the content. So a bug where a later field change removes or drops the other user would go unnoticed. That seems likely, since the map change from content back to 1001 is exactly where the user list gets rebuilt.

I'll stop disconnecting Aira right after the ranking. Instead I'll record whether user 101 exists in field.fieldContext.characterManager at that point. Rika then leaves as before. After that, Aira sends a ReplaceFieldReq to map 1001. I wait until her ReplaceFieldEvent comes off the queue, give it a few frames, and check for user 101 again. Only then does Aira disconnect, so the group finder part of the test still runs without her. Waiting for Aira's own ReplaceField event, and not a fixed frame count, ties the check to when the server has actually placed her.

The order matters. Aira must enter 1001 after Rika is back in WalkNormal, because the case I care about is a second player arriving on a map where the first is already standing. The fix itself probably belongs in the server or client handling that broadcasts a user entering the map, and I still need to look at which side drops her. The test should pin two things: Aira is present during the ranking, and Aira is present after her move to 1001. It should keep the existing ranking and exit-button assertions unchanged.